When the till runs on a machine whose regional settings use a comma as the decimal separator, the sale data posted to the server carries numbers like "12,50" for product quantity, price, payment amount, payment change and cash-out. The discount text takes the same form, and parsing discount strings back depends on the local culture too. The server expects dot-separated decimals, so amounts get misread or rejected. Every numeric value sent in a sale upload, and the discount text round-trip, should be formatted the same way no matter what locale the till is set to.

Right now the sale upload builds its form body with a StringBuilder. It appends saleItem.Quantity and saleItem.PriceWithOptions directly, which uses the current culture's formatting without escaping, and a comment even notes that a comma separator goes through as is. Payment.Amount, Payment.Change and cashOut call ToString() with no culture before Uri.EscapeDataString, so under a comma locale the server gets a percent-encoded comma. DiscountString builds its "%" or "$" text by implicit decimal-to-string conversion, and ParseDiscountString uses culture-sensitive decimal.TryParse. Elsewhere the discount is applied by building a string from DiscountAmount.ToString() and parsing it back.

The fix is to format every one of these values with CultureInfo.InvariantCulture. For the two unescaped appends I use Convert.ToString with the invariant culture, so whatever numeric type Quantity and PriceWithOptions actually are, they format under invariant rules. I also update the comment so it says the separator is always a dot. I don't change the server side or add escaping to those two fields. With invariant formatting they contain only digits, a dot and maybe a minus sign, so leaving them unescaped is fine. The parse side has to change together with the format side: ParseDiscountString gets NumberStyles.Number with the invariant culture, and the caller that builds "%"/"$" strings formats invariantly too. Otherwise a comma-locale parse of "12.5" could produce 125 or fail.

Edge cases: NumberStyles.Number allows thousands separators, so "1,000" parses as 1000 under invariant rules. That is acceptable because we never emit such strings. A test should set CurrentCulture to a comma locale such as de-DE and check two things. First, the posted body contains product_price[]=12.5-style values and cashout with a dot. Second, DiscountString "12.5%" round-trips to DiscountAmount 12.5 with percent set.